The image picker dialog behaves correctly, but its code is hard to read. Nearly every use of the icon list box is wrapped in an explicit cast to one DevExpress base class or another, and the Duplicate handler sets a local to null and then assigns it again straight away. Please tidy this so the list box is used directly and the code reads plainly. Nothing the user sees should change: loading icons and labels, skin styling, selection, the warning when nothing is selected, Ctrl+A, Duplicate and Cancel must all work exactly as before.

At present the form touches `lstImages` through a series of upcasts. `Form_Load` casts it to `DevExpress.XtraEditors.BaseControl` to reach `LookAndFeel`. `LoadImages` casts it to `BaseImageListBoxControl` to set `ImageList` and to add items. `GetSelectedIndices` and `lstImages_KeyUp` cast it to `BaseListBoxControl` for `SelectedItem`, `SelectedIndices` and `SelectAll`. Oddly, `this.lstImages.Items.Clear()` in `LoadImages` already runs without a cast. So the control's own type clearly exposes some of these members, and the casts look like noise rather than something the code needs.

Since the casts all compile as upcasts, `lstImages` must derive from all three of those base types. It is probably an image list box control from the same library. Every member reached through a cast should then be reachable on the field's declared type too. I still need to check the declaration in the designer part of the form to confirm its exact type before I drop the casts.

The one way removing a cast could change behaviour is member hiding. If the declared type, or anything between it and the base class, re-declares one of these members with `new`, a call through the cast binds to the base member and a direct call binds to the hiding one. For `LookAndFeel`, `ImageList`, `Items`, `SelectedItem`, `SelectedIndices` and `SelectAll` I don't expect that in this control family. It is still the thing I'll check for each member, and if the compiler picks a different overload of `Items.Add(label, index)` on the derived collection, I want to know. The `(string, int)` call shape stays the same, so any binding change should only be toward a more specific item collection.

In `btnDuplicate_Click`, declaring `selection` as null and then assigning `GetSelectedIndices()` on the next statement is the same as initialising it directly. I'll fold those into one line. The null check must stay. `GetSelectedIndices` returns null, not an empty list, once it has shown its warning. The doc comment says the dialog then stays open, and `DialogResult` is set to OK and `Close()` called only after `ApplyAttributes` returns. That order and the long list of `option1` to `option21` arguments stay exactly as they are.

I'll leave everything else alone on purpose. That covers the message box text and its caption, the `MessageBoxIcon.Hand` icon, and the Ctrl+A condition that excludes Shift and Alt. It also covers the `LoadImages` loop bounded by `GetItemImages().Images.Count`, which still indexes `GetItemLabels()[i]` and so still throws if there are fewer labels than images, as its comment warns. Fixing that or the null-return contract would be a behaviour change, and it is outside this tidy-up. The skin reset to `string.Empty` before applying `GetGuiSkinName()` also stays as two calls in the same order. Nothing outside this form needs to change.

For tests, the aim is to pin down that behaviour is the same. `LoadImages` should produce one item per image, with matching labels and image indices. `GetSelectedIndices` should return null with nothing selected and the selected indices otherwise. Ctrl+A should select every item, while Ctrl+Shift+A and Ctrl+Alt+A should not. Duplicate with a selection should call `ApplyAttributes` once and close with OK, and with no selection it should leave the dialog open without calling it. A clean compile with no new warnings is the first check that none of the members bound differently.